The `DeviceType` enum is named inconsistently: HVM and SLM are all caps while Spartan is not. The view models also still pass device values like `Standard` and `SE` that fit no current device, and carry a stale, conflicting `ModifyAction` delegate. I want the device names consistent across the drasa and view-model code, with one delegate definition. Edit-band and offset behaviour for each device must not change.

In this file, the `ApplyEditBands` overloads pass `DeviceType.HVM` for HVM records and `DeviceType.SLM` for SLM records. The core `ApplyEditBands` logic checks `devType == DeviceType.HVM` in two places. The first rebuilds the summary via `RecalculateHvmSummary` and `PopulateSummary` when the summary was missing. The second rewrites offset rows with `UpdateHvmTimeHistoryRow`. I'm renaming the members to `Hvm` and `Slm` so they read like `Spartan`, and every comparison has to keep selecting the same branch. I'm not adding obsolete aliases on the enum. Aliased members compare equal and muddy the intent. A hard rename makes the compiler surface every use, including the `DrasaVex` partial class and the interface defaults.

The interface gives `AdjustHvmSection` a default of `Slm`, while the implementation defaults to `Hvm`. I'm keeping that mismatch as it is rather than fixing it quietly. In the view models, the `ModifyAction` default of `Standard` and the `SE` arguments become `Hvm`. Those invocations probably reach the HVM adjust path, but I still need to check that passing `Hvm` there doesn't switch on branches that `SE` used to skip. The old `ModifyAction` and `ExcludeAction` declarations at the bottom of the view-model file go away. The `ModifyAction` there duplicates the delegate name with the same parameter types but different parameter names, and I need to confirm nothing still uses `ExcludeAction`. Tests should pin down three things: an HVM record with a missing summary still gets its summary rebuilt before rows are hidden, offset rows are rewritten only for HVM, and SLM edit bands behave exactly as before.